When an uploaded photo is exported as a new image, the image CSV should carry the image id twice: once under ImageID and once under ExImageId. The downstream import needs both. Today's tests don't check for either column, so losing one would go unnoticed.

The existing test for a new image already checks several things: the object id and item number parsed from the file name, the "_imageid-1_" marker, and the copied bytes of the png. It never opens the CSV that the new image entry points to. If the header lost its ImageID column, or never gained an ExImageId column, the test would still pass. I want the header itself pinned down. I'll take the single image whose isNew is set, read the first line of its ImagePath, split it on commas, and keep only the fields ending in "ImageID" or "ImageId".

Asserting on that filtered sequence does two jobs. It requires exactly these two columns, and it requires them in this order, ImageID before ExImageId. It also ignores unrelated columns, so the test won't break when other fields are added. The writer probably needs a look to confirm it emits ExImageId, filled with the same id as ImageID. The split is a plain comma split, which is fine as long as header names are never quoted.